The plugin test project has the same private `Rectangle(x0, y0, x1, y1)` helper pasted into at least three test classes. All three copies build a closed `PolylineShape` rectangle from two corners. If they drift apart, tests in different classes could quietly be testing different geometry, and a fix to one copy would not reach the others. I want every test that needs a rectangle outline to use a single shared definition. The test behaviour must not change: each test should still get exactly the same five-point closed rectangle it gets today.

Three test classes in the plugin test namespace each declare the same private static `Rectangle` helper:
- `RigidFlexTests`
- this file's test class, which drives a `Pull` against a `HostApp`
- another host-backed test class, which builds a board extrusion with `SwParts.AddExtrusionToPart`

Each copy returns a `PolylineShape` whose `Points` go (x0,y0), (x1,y0), (x1,y1), (x0,y1) and back to (x0,y0). In this file the helper builds three things:
- the board outline, from 0,0 to 2000 by 1500 mils scaled by `MilsToCoords`
- the SOIC8 body shape, from -20000 to 20000 in raw coordinates
- a cutout rectangle

The duplication is the whole problem. Nothing is broken today, but three copies are an invitation to diverge.

I'll keep one copy and have the other classes call it. `RigidFlexTests` already owns the helper, so the smallest move is to change its modifier from private to internal and delete the other two copies. Their call sites then read `RigidFlexTests.Rectangle(...)`. Internal is enough because all callers sit in the same test assembly and namespace, and it avoids widening anything beyond the project.

I could create a dedicated shared test-geometry class instead. That would read more neutrally than reaching into a sibling test class. But it adds a new file for a four-line helper. Pointing at `RigidFlexTests` keeps the change small and leaves the canonical copy exactly where it already lives. If more shared helpers accumulate later, moving them into a common helper class would be natural. A `using static` import is another option, but that would make the calls look local again, which hides where the helper actually comes from.

Edge cases are minimal, because the bodies are identical, including the closing point that repeats the first corner. Before deleting each local copy I still want to confirm it matches exactly. Argument order and closure matter to the outline and cutout code downstream. The negative-coordinate body rectangle goes through the same int parameters, so it behaves the same. `RigidFlexTests` carries `[Collection("SOLIDWORKS host")]`, but calling a static method on it doesn't instantiate the class or touch the xUnit collection. So there is no accidental coupling of test fixtures, just a compile-time reference.

What else has to change:
- In this file, every `Rectangle(` call site gets the `RigidFlexTests.` prefix: the outline in the thickness test, the outline and SOIC8 body in the design-data builder, and the cutout in the added-holes test.
- In the extrusion test file, the single `Rectangle(0, 0, 1000000, 800000)` call gets the same prefix, and its private copy goes away. Its `Corner` helper stays local.

I should search the project for any other class with its own `Rectangle` helper, so I don't leave a fourth copy behind. The compiler will flag any missed call site, because once the local definition is gone an unqualified `Rectangle` no longer resolves.

No new test is needed, since this is pure refactoring. The existing tests pin the behaviour down:
- the board-thickness and outline checks in the `Pull` tests
- the component, hole and cutout application in this file
- the board-area assertions in the extrusion test

All of them should pass unchanged. If any of them moves, it would mean one of the removed copies differed from the `RigidFlexTests` version, and that needs looking into rather than papering over.